Several helpers in the Action code give wrong results. IsReadOnly returns false for a field that really is readonly, because drivers report the property as "true". Once Exist or IsDisplayed fails on a missing element, the implicit wait stays at zero, so every later lookup stops waiting. Error messages for elements under a Frame or Page lose the caller's own message. The code also still uses the old method-style Selenium timeout calls instead of the property-style ones. Each helper should report correctly, leave the wait as it found it, and keep the caller's message.

Right now IsReadOnly calls CheckForAttribute on the "readOnly" attribute and expects the value "readonly". A comment next to it even admits that a driver reporting the property as "true" makes the helper return false. IsDisabled already expects "true", so IsReadOnly should match it. I'll compare against "true" and rewrite the comment to say it follows IsDisabled. A test should call it on a readonly input and on a plain input and expect true and false.

The wait problem sits in Exist and IsDisplayed. Both drop the implicit wait to zero so a missing element fails at once. They only set it back to Browser.MaxWait after FindElement succeeds. When FindElement throws, the catch returns false and the driver stays at zero, which quietly changes every later lookup in the run. The comments describe this as if it were intended, but it is a bug. I could wrap the reset in a finally block, but the success and catch paths already each return, so the smallest fix is to put the same reset in each catch. In Exist, the second "if (!wait)" block after FindElement sets the wait to zero again. That is redundant but harmless, because the unconditional reset runs right after it. Note that with wait true, Exist still resets to Browser.MaxWait rather than to whatever the wait was before. I'll update the comments so they no longer describe the wait being skipped.

ErrorMessage appends a newline to the caller's message. Then, for a Frame or a Page, it assigns the location text with "=", which throws away both the message and the newline. It should append with "+=" so the final text is the caller's message, a newline, and then the ParentFocus/Frame/Find By details. Other focus types keep the message plus the trailing newline as before. The odd "return errorMessage = errorMessage" is a no-op, and I'll leave it alone.

The timeout calls also need to change. ImplicitlyWait, SetPageLoadTimeout and SetScriptTimeout are the old method API. The newer Selenium bindings expose ImplicitWait, PageLoad and AsynchronousJavaScript as properties. I'll switch every call in this file to the property setters, and the same change goes through Browser.SetTimeOut, the page Go logic and the modal wait. This probably goes along with a package upgrade, so all call sites have to move at once or the project won't build. The Browser changes around DriversDirectory let a test fixture choose where chromedriver lives.

For tests, I'd run against a small local HTML page. The key regression check calls Exist("missing") and IsDisplayed("missing") and confirms each returns false quickly, in under Browser.MaxWait. It should then confirm that a later lookup for an element added late still waits, which proves the implicit wait was restored. A GetFindBy rule table and basic read/act checks would round this out, along with a test that a Frame or Page error message still contains the caller's message.